Test method names across the test suite carry code prefixes such as C28_, FIN03_, CUR14_ and STK07_ in front of an otherwise readable sentence. These codes mean nothing to anyone reading a test runner's output. Some are reused by several tests, so they do not identify a test either. Test names should read as plain sentences describing the behaviour, with no code in front.

In RecordExtrasTests the tests are named C28_resources_are_attached_to_a_material, C29_file_attachments_are_stored_and_read_back and so on up to C32. The same pattern runs through the production, finance, reports, ecommerce, courier and stock test classes. The prefix is an opaque tracking code. In the courier and stock tests the same code, for example CUR14 or STK08, sits on two different tests. So it neither identifies a test uniquely nor helps a reader. The rest of each name already says what is being checked. I'll drop the prefix and capitalise the first word, giving names like Resources_are_attached_to_a_material. The rest of the sentence stays exactly as it is, so the meaning carries over.

The codes still show up inside some bodies, such as Catalog.Unique("C28") and Catalog.Unique("C29"). There they seed unique data prefixes, not names. I'll leave them alone, because changing them could alter test data for no gain. Renaming [Fact] methods changes nothing at runtime. I still need to check for anything that refers to tests by their full names, such as CI filters, trait-based selection or documentation listing the codes, and update it. I also need to make sure no two methods in one class collapse to the same name once the prefix is gone. No new test is needed. The existing suite passing under the new names is the check.